The output/report window still depends on the old SO_LOG host. It reads the current project, the bore list and the log sort order from there, and it shows that host's message boxes. As a result it cannot run inside the standalone application. Worse, "Create PDF" reports success without writing any file, so the user is offered a PDF that does not exist. The window should work from the application's own project and settings. Export should produce a real PDF and say plainly when writing failed. On opening, the window should reflect the project's saved measured/inverted mode.

Right now every path in the output window that needs the project goes through SO_LOG. `CurrentProject` returns `SO_LOG.currentProject`. The constructor fills `_Bores` through `ExtractBores(ino: Inolog.Measured)` and picks the sort order from `SO_LOG.AppUnit.SortOutputLogMode`. The navigation handlers, `btnOk_Click` and `SetOutputMode` each fetch the project from SO_LOG again. Output mode and defaults are reached through `project.Options`. The other views moving off the old host now take the project from `ProjectManager.Instance.Project`, so I route `CurrentProject` there. Every place that reached for `SO_LOG.currentProject` will use that property, so the project has one source of truth. Bores come from `CurrentProject.BoreList`. The sort setting comes from `ViewMaster.Settings`. There, the value that means "sort by hole" is `SortOutputLogMode.Alphabetic`, which I map to `SortBoreIndicesByHole`, and anything else falls to series. Output mode and `SetDefaultValues` are on the project itself, so I drop the `Options` hop.

The real defect is in `CreatePdf`, which just returns true. The caller waits, then asks whether to open a file that was never written; the `File.Exists` check silently swallows the missing file. The report already lives in `ViewReport.FlowDocumentViewer.Document` as a flow document. I can take its `DocumentPaginator` and hand it to the PdfSharp XPS converter, which is already referenced in the project, and save to `fileName`. I considered printing through an XPS writer, but the PdfSharp route writes the PDF directly without a printer. The return value should be `File.Exists(fileName)`, not a constant, so the caller's branch means something.

The caller has no failure path today, so I add an else branch. It shows a localized "could not be written" message in `lblMessage` and makes `pnlMessage` visible. That keeps the failure inside the window, with no second dialog. To open the PDF I stop calling `SO_LOG.ShowFilePdf` and use `Process.Start` with `UseShellExecute = true`, so the system's registered PDF viewer opens it. The existing path building, `Environment.CurrentDirectory` plus the file name, stays. If `fileName` is ever absolute, that check could miss, which is worth a look later.

Both `CustomMessageBox` usages go to `ViewMessage.ShowMessage` with `IMLocal.Text` strings and Yes/No buttons. Yes is `Button1`, so both checks compare against `MessageResult.Button1`. The order dialog used to test `MessageBoxResult.Yes` and the PDF dialog `MessageBoxResult.OK`. Now both mean "first button", which is the intent. The old resource keys disappear along with the `SOLog.Resource.CustomMessageBox` using, and I need `System.Diagnostics` for `Process`.

`Window_IsVisibleChanged` is empty, so the measured/inverted radio buttons start in whatever state the XAML gives them, whatever the project says. When the window becomes visible, I check `rbInverted` if `CurrentProject.OutputMode` is `Inverted` and `rbMeasured` otherwise. I guard on `_Bores.Any()`. Checking a radio probably runs `SetOutputMode`, which rebuilds the bore view, and with no bores there is nothing to show and the bore index would be meaningless. The rest of the window still needs a look under an empty bore list, since the constructor indexes `_SelectedBoreIndices`.

Tests should cover several behaviours. `CreatePdf` should return false when no file appears and leave a non-empty PDF when it succeeds. A failed export should show the message panel and no open prompt. The `Alphabetic` setting should order bores by hole and the other setting by series. Opening the window on a project saved as inverted should check `rbInverted`. Confirming the order dialog with the first button should set `DialogResult` to true.